The quiz test in FieldTests repeats the same three steps for each quiz field it visits: press the popup's Start button, work out whether the QuizA or QuizB panel came up, and look up the quiz whose question text is showing. The copies differ only in the field path, so they can drift apart, and covering another field means pasting the block again. The test should state each step once, keep checking the same things, and make it cheap to add more quiz fields.

Right now QuizMovesForwardOnTheRightAnswerAndBackOnAWrongOne runs the same sequence under Board/Field01/Quiz/ and under Board/Field07/Quiz/. It clicks Popup/Start, uses Active to pick QuizA or QuizB, builds the panel prefix, and then finds the single entry in QuizDatabase.QuizList whose GetLabel(question) matches the Question text on that panel. Only the path prefix differs between the two copies. Each copy keeps the panel and the quiz, because the answer clicks and the type assertion use both.

I'll move the sequence into a private helper that takes the quiz root path and returns the panel path and the QuizContent as a tuple. Because the test already reassigns panel and quiz, tuple deconstruction fits: a declaring deconstruction for the first field, then plain assignment for Field07. I could pass a field number and build the path inside the helper, but taking the root path keeps the helper general and mirrors how the paths are already written. The panel string keeps its trailing slash, so the panel.EndsWith("QuizA/") check and the concatenation of "Answer" plus an index keep working unchanged.

Single still throws if no quiz matches the shown question, or if more than one does, so that strictness carries over. Nothing about the behaviour changes. The test should still pin down that a correct answer shows "Lépj előre 1 mezőt!", a wrong one shows "Lépj vissza 1 mezőt!", and the panel type matches the quiz type.